The in-memory byte stream class and the PDF document object class are called zPnZ and zCsZ. These names say nothing about what the classes are, so the PDF parsing, writing and font code is hard to read and maintain. Give them descriptive names, OZMemoryStream and COSDocument, across the project without changing behaviour.

In this file, the load path wraps the raw bytes xA2cQ in a zPnZ. It hands that stream to the parser zRsZ, parses, and keeps the result in xB2cQ. Clear later casts xB2cQ back to zCsZ so it can close it. Their usage and the summary comment on zCsZ show what these types are: zPnZ is the growable memory stream that OZMemoryStreamView already wraps, and zCsZ is the document that zOsZ.visitFromDocument visits. Renaming them to OZMemoryStream and COSDocument lines them up with OZMemoryStreamView and with the existing comments.

This is a pure rename, so behaviour has to stay identical. The swallowed parse errors and the empty catch in Clear stay exactly as they are. Every reference has to follow the rename: zRsZ's constructor, the object-stream and xref-stream readers, subclasses such as zMnZ, DeflateBuffer and zvrZ, and the remaining files that still need a look. A build that leaves no zPnZ or zCsZ names behind, plus the existing PDF load and write round-trips, should confirm nothing shifted.